Registering a SuperMulti pattern should aspirate once for the sum of its dispenses and then dispense to each well. Nothing currently checks this end to end, so a regression in the saved pattern file could go unnoticed. I want a test that registers a small SM pattern from the screen and confirms the exact file written, with no messages shown along the way.

I'll drive it through the UI like the neighbouring tests. I register a handler with m_Driver.OnShown for SuperMultiInspectionForm, then click btnPatRegiSMMode on m_StartForm. Inside the handler I set cmbPipetty to index 1. For two rows of dataGridViewRegist I select column 1, click well (i, 0) and enter 10 and then 20 in column 3. Then I answer the file dialog with "regsm.smp", press btnPatternRegist and close with btnEnd. A direct call to the save routine would skip the grid-to-pattern conversion, and that conversion is the part I care about.

The assertions are that m_Driver.m_Messages is empty and that the file matches exactly: the header "21325,1,0,0,3,1", one absorb line "1,300,2,-1,-1,-1", and two dispense lines "0,100,0,0,-1,-1" and "0,200,1,0,-1,-1". The entered 10 and 20 come out as 100 and 200, probably a fixed scale in the file format. The absorb's 300 is their sum, and its 2 probably counts the dispenses it serves. The 3 in the header probably counts the lines that follow. Comparing the whole file catches a split aspiration, a wrong total or a wrong well order.